The tutorial does not work past its first screen. Nothing points the player at the button a step needs. A tap on that button does not move the tutorial forward. The step reached is lost when the game restarts, so the tutorial begins again. When the last step is done, tutorial mode stays on and the owl guide stays on screen.

What is wanted: an arrow on each view that shows the object the current step asks the player to tap, and a tap on that object that moves to the next step. The step reached should be kept on the device so a restart resumes from it. Finishing the steps should end tutorial mode and remove the owl. Without this, new players are left on the first screen with no guidance.

Today `_currentStepIndex` starts at 0 every launch. The `currentStepIndex` property has only a setter, and that setter does nothing. Its comment says every Continue and StepBack variant changes the index and then pushes it through this setter. So the setter is the single place where every step change passes. `_tutorialMode` is private and has no accessor, so views and the `ViewController` cannot tell whether the tutorial is running or which step it is on. No code maps a step to the object the player should tap.

I plan to do the work in that setter and not in each Continue and StepBack variant. First, it writes the value to PlayerPrefs under a fixed key and saves. The field initializer reads the same key back, so a fresh device gets 0. The key is a const, so the static initializer can use it safely. Second, once the value reaches `Step.PHASE_OVER` or goes past it, and only while tutorial mode is on, the setter turns the mode off. It then finds the `Owl` and kills it, with a null check in case no owl is present. The setter does not assign the field itself, since the callers already did that. I also add a getter, so tests and callers can compute how far to step back or forward.

For targets I use a dictionary from `Step` to an object name, covering the tower, inventory, shop and world-map buttons. A lookup that fails returns null, so steps with no tap target draw no arrow. The view setup code will call `GameObject.Find` on that name. The `ViewController` will call `SetupTutorial` after entering a view whenever tutorial mode is on. The test reset helper also has to clear the stored step and the mode, or tests will leak state into each other.

A test should pin down these behaviours:
- On a first start, the tutorial begins at the first step and the owl appears.
- On the world map, an arrow appears for the world-map step.
- Tapping that button advances the step, and the new step is in PlayerPrefs.
- StepBack also updates what is stored.
- Continuing to `PHASE_OVER` turns the mode off and removes the owl.
- After a reboot, the tutorial does not start again.